When a day page is shown for the return, it should restore the fare the user already picked for the return. Today it can pick up the entry stored for another direction, because it depends on the order of the stored fare selections. The return's own selection should be kept.

When a direction already has a stored fare selection, the day view model calls setSelectedFlightAndFare with BookingManager.Instance.Booking.FlightFares.ElementAt(Direction).Value. That lookup goes by position in the dictionary, not by key. The existing comment admits it only works when the dictionary order matches the direction numbers. With a single entry keyed 1 and Direction set to 1, ElementAt(1) runs past the end. In other orderings it hands back the outbound selection for the return. The branch already has flightFareSelection in scope, probably the value found by key for this direction. Passing that in ties the restore to the key and makes the fragile comment unnecessary. Rebuilding the positional lookup any other way would still depend on insertion order.

The test should set up a day with a flight that has a fare and call Setup(1) for the return. It should then store a FlightFares dictionary holding only key 1, call SelectFirstFareOrSelectedFare, and assert that the entry under key 1 is still the same instance afterward. That catches both a replaced entry and the out-of-range positional lookup.